The start scene that Program.Setup builds gives the player no model, animator, head look-at or collider. Tests have to bolt these onto the player object by hand before the player can animate, look at targets, or be hit. The set-up scene should match the real first scene, so every test gets a complete player.

Today Setup creates the Player object tagged "Player" with a Rigidbody, DamageablePlayer and PlayerGlobal, plus its items. It has nothing to animate with and nothing to collide with. The shared test helper therefore adds an Animator and AILookAtIK straight onto the player and assigns p.animator. The weapon and boss tests each add a SphereCollider themselves. That layout differs from the real scene, where the animator and look-at sit on a child model. Each test also patches the player slightly differently.

I'll create a "PlayerModel" child under the player holding the Animator and AILookAtIK, and put a CapsuleCollider on the player root. The helper's manual additions and the tests' extra SphereColliders then have to go, or the player would end up with two colliders. PlayerGlobal's animator field is no longer set by hand. I still need to check that PlayerGlobal finds the animator on its child, probably in its own start-up code. Tests should pin down that the hammer and boss scenarios still hit the player through its own collider.